The modeling code has no shared way to get slope and downhill aspect for a single cell from its 3×3 elevation neighbourhood. Terrain routines in wsModeling need, for one cell, the gradient (rise over run), the slope angle in degrees, and the downhill azimuth in degrees clockwise from north, with flat cells marked clearly. Without this, each routine has to work it out again and risks inconsistent conventions.

I want one private routine in wsModeling, next to CalculateD8FlowDirections. It takes a 3×3 window indexed EMat(column, row) with row 0 to the north, plus XRes, YRes and a ZMult factor for vertical units, and returns Slope, Gradient and Direction by reference. I use the Evans-Young form. The east–west derivative p is the right column minus the left column, divided by 6·XRes. The north–south derivative q is the top row minus the bottom row, divided by 6·YRes. Both are scaled by ZMult. Using all three cells per side smooths noise better than a simple centre difference, and the centre cell is not needed. Gradient is sqrt(p²+q²) and Slope is its arctangent in degrees.

For aspect I want the direction that points downhill, not uphill, so I take Atan2(-p, -q). Putting the east component first gives an azimuth clockwise from north, and I wrap negative values into 0–360. When Gradient is exactly 0 the direction is undefined, so I return -1 as a sentinel. I convert the first term to Double with CDbl so the sums are done in Double rather than Single.

A test should check four cases: a plane falling to the east gives 90, one falling to the south gives 180, a flat window gives -1, and a 45° plane gives Gradient 1.